The bucket movement script keeps the moment a bucket appears, measured from the start of the current game, in a field called `loadtime`. That name makes it sound like a level-load timestamp, when the value is really how far into the game the bucket was spawned. Anyone reading the speed-band checks can misread which clock they use. The field should be renamed so its meaning is obvious: the time into the game at which this bucket spawned. Behaviour must stay exactly as it is.

In `Start`, the script subtracts `GUIManager.Instance.gameStartTime` from `Time.timeSinceLevelLoad` and stores the result once, then logs it with the "Start time" prefix. `Update` compares that stored value to choose a speed band: under 60 it uses `moveSpeed` (8.5) and schedules destruction after 12 seconds; from there up to under 150 it uses `movespeed2` (9) and an 8-second destroy; at 150 and above it uses `movespeed3` (10). The comments already say the value is read at spawn and counted from the current game's start. The name `loadtime` is the odd one out. It suggests the raw level-load clock, which is the very thing the subtraction removes.

I'll rename the field to `spawnTime` and update all five uses: the assignment, the debug log, and the three comparisons. I could also fold the final `else if (spawnTime >= 150)` into a plain `else`, or clean up the other field names. I'm leaving those alone so this stays a pure rename with nothing that could change behaviour. The log text "Start time" stays unchanged.

The field is private by default and declared in this class, so nothing outside it should break. Unity serialization shouldn't matter either, because a private non-serialized field isn't saved in scenes or prefabs. If I want a test, it should check that a bucket spawned at, say, 100 seconds into the game still moves at 9 units per second. It should also check the boundaries at exactly 60 and 150, which go to the next band up because the checks are `<` and `>=`.